When a loaded client is taken over as spouse into the current case, the copied person should be typed as the partner. Code that checks ePersonTyp now tests for Partner, so an otherwise-typed copy is treated as the client and calculated with the wrong assignment.

When the current case becomes verheiratet, this code deep-copies the loaded case's Kunde and stores the copy in Fall.Ehepartner with ePersonTyp.Ehepartner. It then resets the copy's Fall to the current case. Elsewhere, the person types and occupation groups are being brought onto the shared naming. The calculator control's Calculate now maps only ePersonTyp.Partner to eZuordnung.Partner and leaves every other type on eZuordnung.Kunde. A spouse copied as Ehepartner would therefore be calculated as the client. If the old member is gone, this also probably stops compiling.

The fix is to pass ePersonTyp.Partner to DeepCopy. The Fall.Ehepartner property keeps its name, so only the type value changes. The copy and the owner reset stay as they are. I still need to check the remaining uses of ePersonTyp.Ehepartner across the project. A test should load a client as spouse, assert that PersonenTyp is Partner, and assert that its calculation runs with eZuordnung.Partner.